In the level editor, the chunk's old XML and PNG files, named after the original chunk name and its GUID, are not found: the name ends with a closing brace but has no opening one. Removing a layer and then opening a chunk in the same frame can also put the opened chunk's pieces on the layer being removed, so they vanish.

The two paths built from originalChunkName and LevelEditorGlobals.currentChunkGUID join them with "_" and then end with "}.xml" and "}.png". The closing brace has no opening brace, so the name cannot match a file written as level_chunk_name_{guid}. That is probably how the save code writes it, but I still need to check. Adding the opening brace to the separator keeps both paths in step. A test should save, rename or reopen a chunk and check that the old pair of files is handled, not left behind.

When a layer is removed, its GameObject comes out of LayersGameObjects and goes to Destroy. Destroy only takes effect at the end of the frame, and a Find lookup still returns the object until then. A chunk opened in that frame can therefore get the doomed layer and lose its pieces with it. Deactivating the object before Destroy hides it from Find, with no need to change the lookups. A test should remove a layer, open a chunk in the same frame, and check that every piece is still on a live layer.